On a replayed mission that the player has already won, the wave-cleared panel still shows the gem reward and its amount, even though nothing will be awarded. The panel should hide the reward when the mission is already won, so players aren't misled.

Today the wave-cleared handler's SetReward takes only the reward type, amount and a third argument. It always fills in the amount text and the icon and activates the Reward and RewardIcon objects. It has no idea whether the mission was won before. I'm giving SetReward an alreadyWon argument. When it is true, Reward and RewardIcon stay inactive and the icon sprite is left null. When it is false, the current "x5" text and gem icon behave as before. Callers have to pass the flag, and every call site needs a look. The panel test becomes a theory over both values. In both cases it checks that the panel's alpha reaches 1 and that the panel hides itself afterwards.

In the objective-jobs test for the boss kill on a two-mission chapter, I'm dropping the setup that replaced the kill, boss and concrete-boss trophy lists on PioneerTrophies with one shared empty list. That stubbing probably isn't needed for this test any more. Still, I need to confirm that the boss's death doesn't hit real trophy data in a way that changes the outcome the test checks.